The MMP plugin's networking code is hard to read. Its short, cryptic local names in the server lookup, connection, send queue, receive loop and byte-packing helpers give no hint of what each one holds. Examples are s, r, p, ptr, offs, v1, v2, rtn and aBytes3. There are also redundant casts. The code should say what it means, so it can be reviewed and maintained without tracing each variable, and nothing may change in behaviour.

In GetServer the socket is called s, and the number of bytes that one Receive call returns is called r. That count is then used for the zero-length check and for the length passed to Encoding.ASCII.GetString. I'm renaming them to socket and received. The catch block closes the same variable, so its null check has to follow the rename. I'll keep the Dns.Resolve call and the single 256-byte read exactly as they are. Changing them would alter behaviour, and this work is a readability pass only.

The same habit appears across the plugin, so I'm doing a matching pass in the other files. ConnectToServer gets socket. The Receive loop's ptr and offs become remaining and received. SendQueue's p becomes packet. The Write_USHORT and Write_ULONG helpers get high and low instead of v2 and v1. I'll also drop casts that add nothing. Examples are the int casts on byte arithmetic, the cast of already-ushort values passed to Write_USHORT, and probably the int cast on the rep counter division, which depends on that expression's type.

The risk is an accidental change in meaning, such as swapping low and high byte order or breaking the catch-block close. A test should encode known values and check that they come out little-endian. It should also read them back through Read_ULONG, and check that a zero-byte server reply still raises OnNetworkError.